The scheduler's forms and helpers need to work with pivot grids, charts, scheduler holidays and XtraReports. This file does not bring those namespaces into scope, so their types can only be reached by fully qualified names. Unqualified references should resolve consistently here and across the project.

Today this file imports DevExpress.XtraScheduler, XtraEditors, Utils, XtraGrid, XtraLayout and XtraVerticalGrid.Rows. It does not import DevExpress.XtraPivotGrid, DevExpress.XtraCharts, DevExpress.XtraScheduler.Holidays or DevExpress.XtraReports.UI. Probably the code that uses those types, here or in the parts of the project still being wired up, won't compile without qualification. The other Scheduler files are getting the same kind of imports, such as XtraPivotGrid, XtraReports.UI, XtraCharts and several XtraScheduler sub-namespaces. So I treat this as one project-wide pass rather than a local fix.

I'm adding plain using directives instead of writing fully qualified names at each use site. That keeps the call sites readable and matches how the file already pulls in DevExpress namespaces. The risk is name clashes. XtraCharts, XtraPivotGrid and XtraReports.UI could each define a type whose simple name also exists in an already-imported namespace. I still need to check for that and add an alias where it happens. The project also has to reference the matching assemblies. A clean build is the real test here.